Parsing a complex literal such as "1e+5-2i" with ILUtilities.IsComplex gives the wrong result when the real part has a signed exponent and the imaginary part is negative. It should return true and give 1e5 − 2i, so that such literals load reliably.

To find where the real and imaginary parts split, the parser takes the last PlusSymbol in the string. It only looks for MinusSymbol when no plus sign exists at all. In "1e+5-2i" it therefore picks the exponent's plus and never sees the later minus. The branch that handles a sign belonging to an exponent has the same bias. When it searches backwards before that sign, it prefers any earlier plus and falls back to a minus only when no plus is there. So the split lands in the wrong place, and the literal probably either fails to parse or gets the wrong parts.

The fix is to take whichever sign comes later, plus or minus, in both places, rather than letting plus always win. I'm not adding a separate exponent-aware scan because the existing step-back logic already covers cases like "2-1e+5i" once it compares positions. I'll correct its comment to use that example. The test should pin "1e+5-2i" under InvariantCulture to true and to a value near (1e5, −2), next to the existing "2+3i" checks.